Several test suites each carry their own copy of the code that loads the repository's data/spec sheets into the client. The copies have drifted apart: some skip the skill target factory setup, and some skip loading when a sheet already exists. Tests should share one spec load that matches what the game does at start.

Right now the gamelogic tests, the enums tests and the UI1 fixture each read every JSON file under data/spec. Files starting with "lang_" go to CorgiStaticStringData. The rest go through GetOrig().SaveSpec. Each then calls FinishProcessNew. The gamelogic copy finds the repo by walking up from CallerFilePath. It also guards on characterInfo being present, and on an empty _skillTargetMap. The enums copy has the characterInfo guard but never initialises SkillTargetCompFactory. I'm putting one static loader in TestWorld, next to Fresh and RepoRoot, because every suite already uses those.

The new loader initialises the factory when the map is empty, just as CorgiInitObject does. It always reloads the sheets and has no "already loaded" guard. I drop that guard because other tests reset the spec singletons, so a stale check could leave the data half-loaded. The three callers then delegate to it.

A test should pin down that a suite run after another suite still gets characterInfo and its skill targets.